The object pool keeps its live instances in a static dictionary called `dic`, which says nothing about what it holds. It sits next to a second dictionary, `loadRes`, that caches loaded prefabs. That makes it easy to confuse the two when reading `Add`, `FindUsable`, `Clear` or `ClearAll`. The instance store should have a name that says it holds spawned instances rather than prefabs. The pool's behaviour and public API must stay exactly the same. This is part of a wider tidy-up of unclear local names across the project.

Today `GameObjectPool` has two static dictionaries keyed by the combined key string. `loadRes` holds prefabs loaded once per key, and `dic` holds the instances spawned from them. `Add` creates the list on demand and appends to it. `FindUsable` scans the list for an entry that is non-null and has `activeSelf == false`, because hidden objects count as free. `Clear` removes one key and `ClearAll` empties the whole dictionary. The doc comment already calls this collection "live instances per combined key", but the field name `dic` doesn't carry that meaning, so every reader has to check which dictionary a line touches.

I'll rename the field to `instances`, which matches its doc comment and reads clearly beside `loadRes`. A wider restructuring, such as merging the two maps into one entry type, is out of scope. Renaming a private static field changes no behaviour and no public signature. The edit has to cover every use: `Add`, `FindUsable`, `Clear` and `ClearAll`. The field is private, so nothing outside the class should reference it, though a quick project search is still worth doing. The same cleanup probably renames other vague locals elsewhere, such as a parameters dictionary and some redundant casts, and those are independent.

A test only needs to confirm that nothing changed. Spawning, hiding and spawning again under the same key should return the hidden instance. `Clear` of that key should stop reuse while leaving the prefab cache intact. `ClearAll` should empty the instance store.